Registering or unregistering a mobile app through the web API fails today with a "not served" error. The remote host's server has no way to take an app from its mobile services or drop one. Apps named by a remote host should land in the server's app list, pending acceptance, and re-registering must not reset an app's acceptance. Unregistering should clear the app along with its permissions and users' states.

The server's app-permissions manager can already change an app's accept state inside a MobileAppsStore.Change. Nothing there adds or removes an app, so the web side's RegisterApps and UnRegisterApps have nothing to relay to. I'll add RegisterApp, which takes a MobileApp and looks it up by ModuleID. If the app isn't stored yet, it is added with AcceptState Pending. If it is, it keeps its state. In both cases it takes the incoming Name, MobileAppType and Version. I'd rather upsert than refuse duplicates: a host that re-announces an app it already registered, perhaps after an update, shouldn't fail or lose the user's acceptance.

UnRegisterApp removes the app by module id and throws ArgumentException when nothing was removed. That way an unknown id reports an error instead of silently doing nothing. It also removes the app's Permissions and UserPermissions entries, so no orphaned state is left. Note that UserPermissions uses ModuleId while the other two use ModuleID.

On the web side, RegisterApps sends a JObject with those four fields to the app's RemoteHostID, or to the request's host when that is empty. Tests should pin down four things: a new app comes back pending, a re-registered app keeps its state, unregistering clears its permissions, and an unknown id fails.